When the base levels up, its reward window opens by itself. If the player had asked for another window at the same moment, the game has no way to know the reward window is on screen, or to tell, once the player closes it, whether queued windows such as pay offers still wait. The wanted outcome: waiting windows are tracked by kind, and closing the reward window says whether the requested window may open next.

Today PopupControlMgr keeps waiting windows in one flat PopInfoList of object arrays, each holding a kind (4 a pay offer) and its arguments. SetPopInfo skips an array that SameInfo matches and appends anything else. Nothing records that a self-opened window is showing. Answering "does any kind still wait?" or "what waits of kind 4?" means scanning the whole list. I'm replacing the list with PopupDic, keyed by the int kind in info[0], each holding that kind's arguments oldest first. The duplicate check stays per window, now run only against its own kind's list. A NowOpen flag marks the reward window as on screen, and IsGoOn clears the flag and returns true when the dictionary is empty.

Edge cases: info[0] is cast to int, so a caller passing another type now throws. IsGoOn relies on Count meaning "kinds waiting," so whatever code drains a kind must remove its entry once its list is empty. Otherwise a stale empty list blocks the caller forever. SetPopInfo creates the entry before checking for duplicates, which is harmless because an existing duplicate implies a non-empty list. Every reader of PopInfoList, and whatever sets NowOpen when the reward window opens, still needs a look and a move to the new shape. Tests should pin down three things: duplicate windows are dropped per kind, the order within a kind is kept, and IsGoOn returns true only once every kind has been removed.